The lookup on the cache of hung transform points currently makes callers pass the output depth offset by reference and pre-initialise it. Callers only read the value when the point is present, so the lookup should treat the offset as a pure output. That expresses the contract correctly and lets call sites stop inventing throwaway initial values.

Today the right-neighbour branch and the point-hanging routine both call `tranPnts.contains` with a `ref` argument (`z` and `tOffset`). The offset is used only when the call returns true, where it is subtracted from `firstNeiPntTranDepth` or from `tFinal.z`. Because the parameter is `ref`, the compiler requires each caller to assign a value first, even though that value means nothing. The lookup only ever produces the offset; it never reads the caller's value. C#'s `out` states exactly that.

I am changing the parameter on `contains` to `out` and updating both call sites. The method body must then assign the offset on every path, including the path where the point is not found, probably with zero. Any dummy initialisers of `z` and `tOffset` can then go. Other callers of `contains` elsewhere in the project still need a look and must switch to `out` as well. A test should check that a hit returns the stored offset and that a miss returns false and leaves the depths unchanged.